The test host leaves empty list fields of data assets (arrays or Lists) unfilled, even when the element type's JSON ships as an array. Loaded prefabs also keep component references to their own children unwired. Story, settings and chapter tests need both filled so real game flows can run.

Today the loader builds single assets from the `Data/<TypeName>` JSON through `ReadAsset`, and `$ref` resolves against the `named` table. A field typed as an array or List of ScriptableObjects gets nothing, so code that iterates such lists finds them empty. I'm adding `LoadList(Type listType)`. It gets the element type with `ElementOf` and gives up (returns null, leaving the field alone) when the type is not a list at all, or the element is not a concrete ScriptableObject, or no JSON exists, or the JSON is empty or does not start with `[`. Otherwise it clears `named` so `$ref`s resolve inside this file only, and builds the list through `Make` from the parsed JArray.

Separately, after components are added to a built prefab, I call `Prefabs.Fill` on it, since components reference things on the prefab's own children. Deeper nested pieces may still need an explicit Fill, as the settings test does. Tests should check that the story data and the toggles reach their lists.